The Editor and the Game build different lists of track pieces. The checkpoint, the moving obstacles and the bridge are each added in a different place, so piece indices can disagree between the two scenes. A track built in the Editor should keep the same pieces when played in the Game. Both scenes need one shared list of pieces, and every piece should still get its hit sound.

Right now this scene setup calls AddCheckpointPiece on the Terrains' TerrainControl. It then walks obstaclesTerrain and assumes each piece has an "Obstacle" child, adding an AudioSource and a SoundController with the "Hit" sound. The other pieces are appended elsewhere: the moving pieces in BuildObstacles and the bridge in EditorPieces. So the order and count of obstaclesTerrain depend on which scene built it. A track saved by piece index in the Editor can then point at a different piece, or at no piece, in the Game. I'm moving all of these appends into the level's terrain setup, right after the TrackPieces, so there is one list. That means this file must stop adding the checkpoint itself.

Once the list holds the checkpoint, the moving obstacles and the bridge, I can't count on every piece having an "Obstacle" child. The loop has to check Find's result for null and skip the piece. EditorPieces needs the same guard, plus a check that the outer BoxCollider exists. A test should check that the Editor and the Game produce the same piece list in the same order. It should also check that scene setup doesn't throw on a piece with no "Obstacle" child, and that pieces which do have one still get the hit sound.